The Lisp-facing pressure pipe functions in this C3DTools class are hard to read and easy to misread. The worst case is the pipe-info function: the variable named for the 3D length actually holds the plan length, and the one with a "2d" name holds the sloped length. Argument arrays are called `loopType`, the handle string is `smStrArg0_`, and several locals are never used. I want the names to say what the values are, and the dead locals gone. Lisp routines already depend on these functions, so every returned value and its order must stay exactly the same.

Each of these Lisp functions turns its ResultBuffer into a TypedValue array called `loopType`, checks the type codes, and then reads the first argument into `smStrArg0_`. That string is parsed as a hex handle to find the pressure pipe. The name `loopType` is puzzling here, because nothing loops and the array simply holds the arguments. So I am renaming it to `args` in every function that uses it, and `smStrArg0_` to `pipeHandle`. I am leaving the `smStrArg0` locals inside the error branches alone, since they only feed the error messages.

The real trap is in the pipe-info routine. For an arc segment it stores `arc.Length` in `length3d` and then sets `length2d_` to the square root of that length squared plus the elevation difference squared. For a polyline it stores the XY distance between `Point2d`s in `length3d` and the full `Point3d` distance in `length2d_`. So the names are backwards: the "3d" variable holds the plan length and the "2d" variable holds the sloped length. The code still works only because the ResultBuffer adds `length3d` first and `length2d_` second. Anyone reading it would conclude the order is 3D then 2D, which is wrong.

I am fixing this by swapping the names, not the values. `length2d` will take the arc length or planar distance, and `length3d` will take the sloped length. The ResultBuffer will then add `length2d` followed by `length3d`. The list handed back to Lisp stays the same: the plan length still comes right after wall thickness, and the sloped length still comes before slope. I considered swapping the output order to match the old names, but that would silently break existing Lisp callers, so I am ruling it out.

There is also some cleanup. The `Entity ent = acEnt;` alias exists only to be passed to `PipeExplode`, so I will pass `acEnt` directly. It is a derived entity type, so this should probably convert implicitly, but I will confirm the parameter type of `PipeExplode`. The cast to `Polyline pl` is never used, and neither is `btPnt` in the elevation-at-point routine. Other names change for clarity: `id2` becomes `endFitID`, and `sElev_`/`eElev_` in the set-elevation routine become `sElev`/`eElev`.

In the elevation-at-point routine, `startPntDistance` and `endPntDistance` actually hold Z values, so I am renaming them to `startPntElev` and `endPntElev`. The `elev_` temporary is computed and then copied into `elev`. I will assign `elev` directly and base `inTopElev`, `inBotElev`, `outElev` and `outBotElev` on it. `elev` is probably declared earlier alongside those outputs, and I need to check that nothing reads it between its declaration and this assignment. The comparisons that decide the sign of `slope` stay the same; only the names change.

A test should pin down that nothing observable changed. For an arc pipe with different end elevations, the pipe-info list should return the arc length first and the hypotenuse length second. For a straight pipe, it should return the XY distance first and the 3D distance second, with both values in the same positions as today. For the elevation routine, the inner and outer top and bottom elevations at a sample point should match current output. I also want to cover a pipe whose stored start point is not the one matched against `topPnt`, so that the swapped elevations and the slope sign still come out the same.